The ISubMap forwarders on RMSCustAttrib wrap every call in a cast of Impl to Autodesk.Max.IISubMap, even though the underlying object should already expose these members directly. The casts add noise across NumSubTexmaps, GetSubTexmap, MapSlotType, SetSubTexmap, SubTexmapOn, the slot and TV name getters, SetDlgThing, CopySubTexmap and RefTarget. They also make the generated remoting wrappers harder to read and review. Please remove the redundant casts so these forwarders call the implementation directly. Behaviour must stay the same, and a wrong member binding should be caught by the compiler rather than at runtime.

Each private _ImplISubMap forwarder in RMSCustAttrib runs on the owning thread and passes the call to Impl. Every one first casts Impl to Autodesk.Max.IISubMap. That covers the NumSubTexmaps and RefTarget getters and the methods taking a slot index: GetSubTexmap, MapSlotType, SubTexmapOn, GetSubTexmapSlotName and GetSubTexmapTVName. It also covers SetSubTexmap, SetDlgThing and CopySubTexmap. The explicit IISubMap implementations on the class route to these helpers through delegates. The cast is the only thing between the helper and the real call.

I expect Impl's static type already offers these members, so the cast does nothing except hide that fact. It also moves a possible type error from compile time to runtime. If Impl ever stopped satisfying IISubMap, the cast would throw InvalidCastException during a marshalled call. A direct member access would fail the build instead. The same pattern of redundant casts runs through the sibling remoting wrappers. There, parameters already typed as IBitArray, IParamDlg, ITexmap and so on are cast to IImplementable just to read Implementation. They are being cleaned up the same way, so this file should follow that direction.

Before dropping the casts, I need to confirm how Impl is declared here. It should be an interface that is or derives from IISubMap, or a class that exposes these members publicly with the same signatures. If the type implements any of them only explicitly, the direct call will not compile. If it has a public member with the same name that hides the interface one, the call would bind differently, which matters more. I'd rather rely on the compiler and a quick look at the declaration than keep a defensive cast everywhere. I am keeping the argument unwrapping in SetSubTexmap and SetDlgThing, which goes through (IImplementable)(object) before casting to ITexmap or IParamDlg. That path is a separate concern, and the null-to-null handling it carries, noted in the SetDlgThing comment, must keep working exactly as now.

For edge cases, if Impl were null, the old code would cast null to null and then throw NullReferenceException on member access. The new code throws the same exception, so nothing changes there. The null checks on m and dlg stay in place, so null texmaps and dialogs are still forwarded as null. The return types of the forwarders do not change either. That matters for SetDlgThing's bool and for the string results, because the delegate signatures depend on them.

No other part of this class should need to change. The explicit interface members and the Equals(IISubMap) overload at the end can stay as they are, and the delegate declarations keep their current shapes. After the edit I will search the file for any remaining casts of Impl to IISubMap, so the pattern is gone throughout.

A test should pin down that each forwarder still reaches the implementation. Calling each IISubMap member through the RMSCustAttrib wrapper against a fake implementation should record the call with the same slot index and return the fake's value. For SetSubTexmap and SetDlgThing, a test should check both a wrapped argument, which must arrive unwrapped, and a null, which must arrive as null. A clean build is itself the main check that every member binds without the cast.